The product search loaders in the virtual-mode code leak database resources when something goes wrong while reading rows. If any row fails to read, for example a null in a text or date column, the exception escapes before the connection is closed, and the data reader is never explicitly closed even on success. After a few such failures the application can run out of connections or hit "reader already open" errors on later queries. All five loaders (active, by branch, inactive, by shelf location, by shelf and branch) should always release the reader and connection.

Each of the five loading methods follows the same shape: set a SQL text on connexion.Commande, call connexion.ExecuteReader() to get a MySqlDataReader, loop with reader.Read() building VmRecherche objects, then call connexion.Fermer() and return the list. The reader is never closed explicitly, and Fermer is only reached if the whole loop completes without throwing. The loops make many typed calls, GetString on most columns, GetFloat, GetDateTime on columns 19 and 20, GetInt16 on column 18, and any of these can throw, for instance when a column comes back null, which the subselect sums and the promotion dates may well do.

When that happens the exception propagates out and the connection stays open with an unconsumed reader attached. Depending on how the connexion wrapper is shared, the next command on it will probably fail because a reader is still open, or a pooled connection simply never goes back to the pool. Either way one bad row poisons later work, which is worse than the original failure.

The fix I want is to wrap the read loop in a try/finally in every method, and in the finally close the reader first and then call connexion.Fermer(). Order matters: the reader should be finished before the underlying connection is torn down. I considered a using block around the reader, which would handle disposal, but the connection still has to be closed through the wrapper's Fermer method, so a finally is needed anyway; putting both calls in one finally keeps the cleanup in one visible place and matches how the rest of the code talks to connexion. I also considered catching and swallowing exceptions to return a partial list, but that would hide data problems from callers; the exception should still propagate, just after cleanup.

Edge cases: on success the behaviour is unchanged apart from the reader being closed before the connection, so the returned lists are the same. On a mid-loop failure, the items gathered so far are discarded and the exception reaches the caller as before. Whether Fermer already closes an open reader internally still needs a look, but closing it explicitly is harmless either way. Setting up the command and parameters before ExecuteReader sits outside the try, so cleanup there is unaffected by this work.

Nothing outside these methods should need to change, since signatures and return values stay the same, and callers already had to deal with exceptions from these calls. I will apply the same structure to all five methods so they stay consistent, including the inactive-product loader, which has a simpler loop but the same leak.

A test should pin down two things. First, the normal path: each loader still returns the expected items for a known dataset. Second, the failure path: seed a row that makes one of the typed getters throw, call the loader, confirm the exception surfaces, and then confirm that a following query on the same connexion succeeds, which shows the reader was closed and the connection was released rather than left open.